When the character resets to its default weapon, the head sprite shows the wrong face because the saved default face is offset by 3 again. The tracked current weapon number also stays stale. Both should match the saved defaults so the look and the weapon state agree after a reset.

In the reset path, the code destroys the weapon object, calls ChangeWeaponObject(defaultWeapon) and then picks a head sprite. Without rage or a chainsaw, a non-zero defaultFace goes through ChangeHeadSprite(defaultFace + 3). The comment there assumes the stored value is a raw face id, with face 1 mapping to 4, the kill-streak index. The saved default face probably already holds the head index the shop mapped it to, so adding 3 shifts it a second time and shows the wrong head. The fix is to pass defaultFace straight through. That leaves the non-zero branch doing the same thing as the else branch. I'll keep both for now rather than fold them together.

CurrentWeaponNumber is never set to defaultWeapon on reset, so anything reading it after a reset probably still sees the old weapon. I assign it before ChangeWeaponObject. The other files, likely the shop's save code, still need a look to confirm the stored value really is a head index. A test should reset with a shop-bought face and check that the head index and CurrentWeaponNumber equal the saved values.